Several test classes that derive from World each write their own loop for running the player across the ground: jump at the pits, tap past story popups, and stop once a condition holds or a time limit runs out. The copies already differ in step size and limits. I want one shared way to do this so these tests stay consistent and short.

Today the hop logic lives inline in the tests. The fight test for stage 10 to 11 loops up to 1500 times with a 0.02 wait and does not tap the story popup. Another fight test has a local lambda that taps StageStartStory(Clone) OnTap and waits 0.1, and it is called in two loops of 300 and 150. MainSceneTests loops 120 times at 0.1 and collects the shown output so it can check for SE_HEAL. All three press when Player's y is below -2.95 and release otherwise. So I'll put a protected method on World that takes a time budget in seconds and an optional stop condition. Each step presses or releases, taps the story, and waits 0.1, and the method returns everything shown so callers can assert on it.

The stop condition is checked before each step. A null condition means the method runs for the full time budget. The 1500×0.02 loop becomes a 30-second budget at the coarser 0.1 step, and it now taps the story too. That should be harmless on stage 11, which has no story, but the stage-change assertion still needs to pass. The tests that use Hop need to keep their existing assertions: StageNo equals 1, the SE_HEAL sound is heard, and the ResultScene follows.